The diagnostic history list behind the valve health report is shared by every open diagnostic history view, so with more than one device open, each view that is built replaces it for all of them. The report can then show another device's diagnostic history, and clearing history for the report can wipe the list of the wrong device. Each device's report should contain and clear only that device's own diagnostic history, as the event history report should. Separately, a file-access failure (I/O or permission error) in the view's error handling should be logged like the other handled errors.

Today `printableListView1` in this view is a static field. The doc comment on it says why: the static `ValveHealthReportClearEventHistory` and `GetValveHealthReportData` need to reach the list without an instance. So every instance shares one list, and each `InitializeComponent` call assigns a new one to it. With two devices open, the last view built owns the field. The report for device A then reads device B's rows, and a clear for one device empties whatever list was assigned last. The event history view has the same static list and needs the same fix.

The direct fix would be to make the report methods instance methods. The valve health report, though, holds only the device's `IAlwaysView`, not the view instance. `GetValveHealthReportData` already takes that interface, so it is the key the callers can supply. I will make `printableListView1` an instance field again and keep a static `ConditionalWeakTable<IAlwaysView, PrintableListView>` that maps each always view to its own list. A plain static dictionary would keep every always view and its list reachable after a device is closed. The weak table lets both be collected along with the key and compares keys by reference, which is the identity I want.

I register the list in `SetAlwaysViewObject`, because that is where the view learns its always view. `ConditionalWeakTable.Add` throws if the key is already present. The existing comment in that method already considers a second call, so I remove the key first and then add it, and a repeat call rebinds to the current list. In the two static methods I declare a local named `printableListView1` and fill it with `TryGetValue`, so the method bodies stay unchanged. `ValveHealthReportClearEventHistory` now needs an `IAlwaysView` parameter, so its callers in the report code have to pass the device's always view. I still need to check every call site for it and for the event history version.

One edge case: if the report runs for an always view that never went through `SetAlwaysViewObject`, `TryGetValue` leaves the local null. In `GetValveHealthReportData` that falls into the existing null-reference handling, and its comment says it then returns null. In the clear method there is no such handling. I need to check that callers only reach these methods after the view is bound. If a device closes and its view is disposed while its always view lives on, the table can still hand back a disposed list. That is probably worth a look too.

On the unrelated item, the handler that already catches `IndexOutOfRangeException` does not cover `IOException` or `UnauthorizedAccessException`. I will add a filtered catch for those two that logs the message and stack trace the same way. The same catch is going into the event history view and one other view, for consistency.

A test should bind two views to two different always views and load distinct rows into each. Then `GetValveHealthReportData` for each always view should return only that view's rows, and clearing for one should leave the other's list untouched. A second `SetAlwaysViewObject` call with the same always view should not throw, and the report should then come from the current list.